The dash cooldown label shows a type name instead of a time, so players can't tell when they can dash again. It should show the seconds left with one decimal, drop to zero as the cooldown runs out, and match when dashing becomes possible again. That should be one configured interval after the dash, not that interval plus the dash duration.

Right now `Update` builds the label from `Cooldown()`. That call only creates an enumerator, so the text is its type name. `ApplyCooldown` is empty, so nothing ever counts down. The coroutine waits `stopDashing` and then the full `cooldownTimer`, so the lockout is their sum. No value on screen reflects it.

My plan is to make `cooldownTimer` a live countdown. When G starts a dash I set it to `cooldownTime`. Each frame `ApplyCooldown` subtracts `Time.deltaTime` and clamps the result between 0 and `cooldownTime`. The label prints it with "0.0". I considered having the coroutine drive the number. I'm keeping the timer in `Update` instead, because the coroutine already reads `cooldownTimer` after its `stopDashing` wait. By then the timer has shrunk by about that much, so `canDash` comes back roughly `cooldownTime` after the dash. I need to update the coroutine's comment to say this.

There are some edge cases. If `stopDashing` is at least `cooldownTime`, the timer is already 0 and the second wait ends at once. The coroutine waits in real time while the timer follows scaled delta time, so the two can drift apart if the time scale changes. A test should check that the label reads the full interval right after a dash and "0.0" once it has run out, and that dashing works again at about that point.